When a case list is shown as a grid and sorted by status, the page does not list the cases in status order under their status headings the way other sorts do. Sorting by status needs to work in the grid view. Cases should appear grouped under each status heading in status order, so people can scan active and resolved cases separately.

The sort code builds its ORDER BY from SortSql(sort.iType, out fReverse) and hands it straight to query.AddOrderBy, adding DESC or ASC depending on whether sort.fDescending differs from fReverse. For the status sort, that fragment is a subquery on Status rather than a plain column. The query builder probably validates each ORDER BY fragment and rejects or mishandles a subquery, so the status sort fails. The fragment comes from our own SortSql, not from the user, so I'll wrap just this AddOrderBy call in query.DontValidate. That is narrower than loosening the validator for everyone, and narrower than rewriting the status sort as a join, which would affect the other sorts that go through the same path.

The test should pin down what the user sees. I'll tag three new cases with a unique tag, resolve one as Fixed (ixStatus 2) and one as Not Reproducible (ixStatus 3), then load the grid-flat view with sort1=7 and the open filter turned on, filtered by that tag. The body should show the active case under its heading, then "Resolved (Fixed)" with the fixed case, then "Resolved (Not Reproducible)" with the last case, in that order. Afterwards I'll reset the saved filter to the list view so other tests aren't affected.